The commodity group list control still works in the old self-servicing style, where entities and collections load, save and delete themselves. The rest of the data layer is moving to adapter-based access, so this control no longer fits and probably won't build against the new DAL. Loading, saving and deleting commodity groups should keep working exactly as before, but go through adapter-based data access.

Today the control does three things through self-servicing calls. Init fills _Groups with DALUtils.RetrieveEntityCollection on a new CommodityGroupCollection. The row-deleting handler calls oGroup.Delete() on each CommodityGroupEntity taken from the grid row's ListObject. The save path calls _Groups.SaveMulti with an out row count that is added to iRowsAffectedTotal. In the adapter model, entities and collections carry no persistence logic, so every one of these calls has to go through a DataAccessAdapter. I need the DatabaseSpecific namespace imported. Init should build a generic EntityCollection with a CommodityGroupEntityFactory and fill it with FetchEntityCollection with no filter, which matches the earlier null filter. Deletes should go through adapter.DeleteEntity, and saves through SaveEntityCollection, whose return value takes the place of the out parameter.

I'm opening a short-lived adapter in a using block for each operation rather than keeping one on the control. That way connections stay scoped and the control doesn't have to manage an adapter's lifetime. The binding source, RemoveDeletedEntitiesFromCollection, ResetBindings and the dirty flag stay as they are. Whether _Groups' declared type accepts an EntityCollection still needs a look where the field is declared. A test should check that Init binds every stored group, that deleting grid rows removes them from the database, and that save reports the correct affected-row count.